When a DX9 texture in a capture has one surface that carries no data, the texture viewer shows the wrong images. In a two-surface texture whose first surface has no data and whose second has 4x4 A8R8G8B8 pixels, those pixels do not reliably come back at the second position. This mislabels mip levels and faces, so users inspect the wrong image. Each surface should stay at the index it has in the texture's surface list, with a missing surface simply left without pixels. We also need a regression test that pins this down.

The texture path for DX9 starts from a texture resource whose DataID points at a texture data record. That record holds SurfIDs, the ordered list of surface resource ids. Each surface resource has its own DataID and a D3DSURFACE_DESC. A surface can have a DataID of 0, which means the capture recorded the surface but no pixel data for it. The loader reached through LiaisonsBase.MisterOfficer.SudoLoadMeATexture returns a TextureLoader whose Surfaces collection is indexed by slot. Consumers assume the position of a surface there matches its position in SurfIDs.

I suspect the loader collects surface bitmaps as their data blocks arrive and appends only the ones that resolve. If so, a surface with no data is skipped, and every later surface moves down one index. The data-bearing surface at SurfIDs position 1 would then land at Surfaces[0][0]. Asynchronous completion could also reorder things if results are appended in callback order instead of being placed by index. I still need to read the loader to see which of these happens, but both are fixed the same way.

The fix is to size the per-texture surface list from SurfIDs up front and write each result into the index it came from. A surface with no data keeps its slot as an empty entry instead of being dropped. I prefer this to filtering out empty surfaces before numbering, because the slot index is what maps to a mip level or face. Compacting the list would lose that meaning. Consumers of Surfaces that iterate the list may meet an empty entry, so I need to check them for null handling before I change what goes into the gap.

The test builds a capture by hand with DXCaptureWriter. It adds one surface data block of 64 bytes, where byte i has the value i*4. It adds two surface resources in SurfIDs order: the first has DataID 0 and the second points at that block, and both are 4x4 D3DFMT_A8R8G8B8. It also adds the texture data and texture resource, a minimal STATEBLOCK_DX9 with a 4x4 viewport and a default material, and one API_IGPA_DRAWPRIM call that refers to that state block. The state block and draw call are there so that the capture opens the way a real one would.

The check reads pixel (1,0) of Surfaces[0][1]. With A8R8G8B8 that pixel's bytes sit at offsets 4 to 7, with values 16, 20, 24 and 28 stored in B, G, R, A order. So the expected color is Color.FromArgb(28, 24, 20, 16). I chose a ramp of distinct byte values so that both a swapped channel order and a wrong byte offset fail the test, not only a missing surface. If the surface is shifted into slot 0, slot 1 is missing or empty and the test fails. That is exactly the regression I want to pin.

Edge cases worth handling in the loader are surfaces with no data at the end of the list, and a texture where every surface lacks data. In both cases the slot count should still equal the SurfIDs length. A surface whose data block is present but empty (DataSize 0) should also keep its slot. The test covers the leading-gap case because that is the one where shifting is most visible.